The side legend currently depends on two parallel item types, one for images and one for RTF text. The legend control duplicates its add, row and click-removal logic for each type. Dragging a legend entry relies on a deep and fragile parent chain. The legend should use a single item type so all themes (range, overlay, pie, dot density, layer legends) behave the same and the code has one path to maintain.

In this file, the pie theme and dot density theme panels add `LanvarioLegendItem` instances built from an image and an empty caption. The legend control has two overloads each of `Add`, `AddRow` and `RemoveClickEvent`: one for `LanvarioLegendItem` and one for `LanvarioRTFLegendItem`. The bodies are almost identical. The drag handler also climbs PictureBox/Label → TableLayoutPanel → `LanvarioLegendItem` → TableLayoutPanel, so any change to the item's internal layout breaks dragging without any error, because the empty catch swallows the exception.

I'm moving to a single `LanvarioSideLegendItem` and dropping the RTF overloads entirely. Here that is a straight constructor swap with the same (image, string.Empty) arguments. The other call sites need the same swap, including the four-argument layer-legend constructor with alias, title and gType. The drag cast chain gets shortened, since the PictureBox or Label now sits directly inside the item. A test should check that pie and dot-density images still appear, and that dragging a legend entry still moves its containing legend control.